The binding patches are cluttered with explicit `UnityEngine.Object` casts around simple null checks on the player and similar references, which makes them hard to read and maintain. The checks should read plainly across all the binding patches, and the bindings must behave exactly as they do now.

Right now, the `playerstattitle` and `playerstat` branches only refresh `___displayInfoEntries` and compute the entry index after testing `___player` against null. Both sides of that test are cast to `UnityEngine.Object` first. The sibling patches use the same cast on `LocalPlayer`, `entityPlayer` and `Vehicle`, and also carry pointless upcasts like `(EntityAlive)` and `(XUiController)`. The casts add noise and add no behaviour I rely on. I'll write the check as `___player != null` and strip the same pattern from the other patches so they stay consistent.

The risk is Unity's overloaded equality, which treats a destroyed object as null. If `___player`'s declared type derives from `UnityEngine.Object`, which is probably true for a player entity, the compiler still picks that overload and nothing changes. If it were an interface or a plain C# type, the cast would matter. I still need to check each field's declared type before I drop the cast. A test should pin that with no player, both bindings leave the display entries untouched, and with a player they still pick the entry at the number in the binding name minus one.